The touch-scrolling handler in ControlF has redundant casts: a cast to Touch on the first element of Input.touches, and a cast to float on the y component of a touch delta. They add noise and draw compiler and analyzer warnings. The code should read cleanly, with scrolling behaviour exactly as it is now.

Inside the rectangle check, the handler takes the first touch when Input.touches.Length is at least one and assigns it to lTouch with an explicit (Touch) cast. Input.touches is already typed as a Touch array, so that cast does nothing. Later, for TouchPhase.Moved, it reads lTouch.deltaPosition.y with a (float) cast. deltaPosition is a Vector2, so y is already a float and that cast does nothing either. Dropping both leaves the types and values unchanged. The device-specific scaling by PubF.gDevice runs just as before.

I am only removing the casts. Rewriting the block, for example by reading Input.GetTouch(0) or moving the new Touch() default, could quietly change behaviour. There are no edge cases to weigh, because the compiled result is the same. I should probably sweep the other scripts for the same pattern at the same time. A test only needs to confirm that scroll deltas on each device branch stay the same.